On the mapping page, the wizard decides whether any image-mapping task is queued by looking only at the first task in the list. It also raises a change notification for the wrong property name after a row selection changes. Mapping tasks should be recognised wherever they sit in the queue, and the selected image row binding should refresh correctly.

The check that decides whether an application task is queued walks every TaskItem in _recovery.TaskList. Inside the loop, though, it tests _recovery.TaskList[0].Tasktype on each pass and never looks at the item. So the answer depends only on the first entry. If the user queues a VM task first, such as deleting a partition or volume on the machine layout, and maps an image after it, the mapping goes unnoticed. The fix is to test item.Tasktype. The loop could also stop at the first match, but setting retVal = true is enough. With an empty list the result stays false. In AssignImageToVolume, Recovery.AddTask does not say what kind of task it adds. I now pass VMTaskType.Application explicitly, so the new overload in the library has to accept that argument. The AddTask calls used for VM-side delete tasks probably need to pass VMTaskType.VM, which I still need to check.

Separately, the selected-row setter raises "SelectedWim", but the bound property is probably SelectedWimVolume, so the grid binding never refreshes. A test should queue a delete task before a mapping task and assert that the check reports true.